The busy-lamp panel's "Hide/Show contacts" selection gets stuck. Once a user picks a group in the manage-contacts dialog and applies it, the panel keeps filtering individual users even after every group is unticked again. So colleagues who should reappear stay hidden until the app restarts. Clearing all group selections should bring back every group with all its users, in the same session, including after a logout and login. Users should not have to restart to see their full contact list again.

Fiter_SelectedContacts starts from user_Settings.BLFGroups. When selectedBLFGroups is non-null and has entries, it narrows the list to those groups and sets the static isShowAll_Users to false, which turns on the user-level filtering further down. When nothing is selected it leaves the flag alone. The comments say so plainly: nothing in the class ever sets it back to true. Because the flag is static and outlives a single call, one selection puts the panel into user-filtering mode for good. That is why unticking the last group still leaves only the previously chosen users.

The direct fix is to make the flag a result of the current call. I set isShowAll_Users to true at the start of the filter and let the selected-groups branch set it false. I considered resetting it somewhere else, for example at logout or in the dialog's apply handler. That would leave other callers open to the same stale state and spread the rule across files. Deriving it on every call keeps it in one place. The class header comment and the doc comment on the field still describe it as sticky, so I reword them to say it is set per call and is false only while a group is selected.

One edge case is a non-null but empty selectedBLFGroups. It must behave like null, and the existing Count > 0 check already handles that once the reset comes first. A UI test should open the dialog, select a group, apply it, log out and back in, then open the dialog again. It should untick that group, apply, and check that all the tiles come back.